This controller file no longer builds against the reworked UI and facade layer. The tutorial arrow is now a component in the EcoFarm namespace, and plain references to TutorialArrow and TransportManager are probably ambiguous here. The facade is meant to be used through its static members, and some imports are stale. Make the file compile and resolve each name to the intended type, without changing gameplay. Also bring the shop-placement purchase call in line with the current checkCanBuy signature.

Right now the file imports EcoFarm.Game.Facade, EcoFarm.Game.Facade.MasterClassAPI, EcoFarm.Field.ContextMenu and Odnoklassniki.Unity. It names TutorialArrow.TargetTypeEnum with no qualifier when it checks IsTargetCorrect for PlaceForObjectOnField and BuildConfimButton. The new TutorialArrow MonoBehaviour lives directly in EcoFarm, next to using EcoFarm and using EcoFarm.Tutorial, and this file sits inside com.evvidor.bigfarm. So I expect the bare name to be ambiguous, or to bind to the wrong type. The other GameController partial already writes EcoFarm.TutorialArrow.TargetTypeEnum in full, and I'll do the same here rather than add an alias that could shadow something else. I'm replacing the facade namespace imports with using static EcoFarm.Game.Facade so members like UserInterface resolve directly. Because static members then come into scope, I'm pinning TransportManager to com.evvidor.bigfarm.transport.TransportManager with a namespace-level alias. That is the same alias the new partial uses. I'm dropping the Odnoklassniki, MasterClassAPI and ContextMenu imports, but I still need to confirm nothing in this file uses them.

In the placement path, the existing comment warns that payment happens before the object is added, so a later failure leaves the player charged. The call is checkCanBuy(go.libraryItem, false), and I'm passing true as a third argument. I still need to check what that parameter controls in checkCanBuy and whether any other callers need it too. A test should place a shop item while the tutorial arrow targets PlaceForObjectOnField or BuildConfimButton and confirm placement isn't blocked. It should also check that a single purchase debits the player exactly once.